Looking up a GUI panel by type or by name only hands back a plain GuiPanel, so every caller that wants a specific panel kind has to cast the result and check it. The lookups should return the panel already typed as the caller's kind and report failure when it isn't. The by-type lookup should hand back the panels of that type.

Right now TryGetGuiPanelByType simply forwards to GetOrCreateGuiPanel and returns whatever GuiPanel comes back. TryGetGuiPanelByName collects the scene panels and returns the first entry in panelsByType whose name matches. Neither checks the kind of panel the caller expects, so the casts end up at every call site. I'll make both methods generic with T constrained to GuiPanel, and update the interface to match. The by-type lookup casts with "as T". If the panel is missing or of the wrong kind, it returns false and leaves the array null. Otherwise it returns a one-element array. That is probably always the case, since panelsByType seems to hold one panel per type. Returning an array now keeps the signature stable if several panels per type ever appear.

In the by-name search, a panel that has the right name but the wrong kind is skipped rather than returned. The failure path after the loop still needs a look, to confirm the out value ends up null. Every implementer and caller of the interface has to move to the new signatures. Tests should pin down three things: a mismatched kind gives false, a matching kind gives exactly one panel, and a same-named panel of the wrong kind is not returned.